Submitting the feedback form does not get the message to the right people. The user and the corporates mailbox should receive the feedback email, sent from the vendor mailer address. Right now the recipients and the sender are mixed up, so feedback goes missing.

The feedback handler builds strEmailAddress from EmailId plus the corporates address. It then calls sendMail.sendEmail with the mailer address as the first argument and that recipient list as the second. The arguments are passed by position, and sendEmail probably takes (to, from, ...). If so, the mail goes to the mailer address, and the user and corporates appear as the "from" value. That value is not a single valid sender. The existing comment already warns that the order has to match, so this is an ordering mistake, not a missing feature. The fix is to swap the first two arguments and record the (to, from) order in the comment. The body built by getFeedbackMessageBody, the empty third argument and the "Feedback" subject stay as they are.

I could use named arguments instead, but that depends on knowing sendEmail's parameter names, which I still need to look up. Swapping the two arguments is the smallest correct change. I should also check other sendEmail callers for the same reversal. A test should capture the outgoing message and confirm three things: the To field holds both the user and the corporates address, the From field is the mailer address, and the subject is "Feedback".